The on-screen keyboard only works properly in the performance-entry grid. When the user's own list (eigene Listen) or the course log (Kursheft) is open, its keys go through SendKeys, which misbehaves under Mono. A grade such as "+2" loses its plus sign, and the "X" key does not clear the cell, because {DELETE} arrives as a '.'. Both grade keys and user-defined keys should fill the own list's grid the same way they fill the entry grid. "X" should empty the own list's cell. In the course log, the key text, with any '+' moved to the end, should be inserted followed by a line break.

Today the key handler has a direct path for only one form. If frmleistungserfassung is visible, the key goes to keyboardkeyingrid on its GridView. Every other case falls through to SendKeys. That fallback encodes '+' as {+}, moves it to the end, and sends ENTER. "X" always sends {DELETE} and then {DOWN}. Under Mono the plus is dropped and DELETE turns into a '.', so the own list and the course log receive wrong text. The user-key handler has the same shape and the same gap.

For the own list I reuse keyboardkeyingrid on frmeigenelisten.GridView in both handlers, so its cells get the same treatment as the entry grid. For "X" I call the list's deletecells when the list is visible, so the key clears cells the same way its Delete key does. That method is private today and has to become public. I keep the {DOWN} after it. For the course log, I add a small helper that writes to the RichTextBox through SelectedText. It first moves a '+' to the end, as the SendKeys path does, and then appends "\n" in place of ENTER. Writing to SelectedText replaces any selection and puts the text at the caret, which is what typing would do.

The branch order matters. The entry grid keeps its priority, then comes the own list, then the course log, and SendKeys stays as the fallback for everything else. Tests should open a new own list, press "13", and check that the cell holds "13" and the current row has moved to 1. Pressing "X" on that row should then empty it. A user key "+2" pressed with the caret after "Note " in the course log should give "Note 2+\n".